Several mission tests repeat the same five-line setup for "the last bullet fired and missed": they zero the ammo, start the manager's out-of-ammo coroutine, and check that nothing is judged before 1.5 seconds. The repetition is noisy and can drift between tests. There should be one shared way to express this scenario so every test checks the timing the same way.

Today the Mission 4 test and one of the Missions 5–17 tests each inline the same sequence. They set MainGameInfo.LeftBullet to 0, start the "LeftBulletProcessGame" coroutine on the manager, step the engine 1.4 s, assert that MainGameInfo.missionend is still false, then step 0.2 s more. After that each test makes its own assertions about appendixfail.text and levelFail. The duplicated part is the scenario itself, including the check that the verdict waits about 1.5 s. The per-mission outcome differs ("Out of Ammo" against "Failed"), so that stays in each test.

I am putting a helper on the static Scene class next to Kill. It takes a MonoBehaviour, because the coroutine is started by name through StartCoroutine and the managers differ in type. Assert comes from the Xunit namespace, not from a test class, so I write Xunit.Assert.False with the full name. The step amounts stay 1.4 and 0.2, so the two tests that use the helper keep their timing. Other tests with the same block probably exist and still need a look.